The shared UI library's message box, its button/icon/result enums and the central event class now carry the VELRETOR prefix instead of NCT. The EtherCAT configuration code still calls them by their old NCT names, so it no longer builds against the library. Every place here that shows a dialog, checks a dialog result or fires a file-modified or welcome-progress event needs to use the new names. The user-visible behaviour must stay exactly as it is: same prompts, same buttons, same early returns, same progress reporting while the definition file loads.

This file talks to the shared UI layer in two ways. It raises events through a static event class. EventFileModifiedFire runs after the definition file has been written. EventWelcomeDataWriteFire reports progress while ECATdef.sys is read: once before reading, once per record with the percentage worked out from the stream position, and once with 99 when loading finishes. The file also pops dialogs through the message box class. In the save path it warns about XML errors with Yes/No and asks about unconfigured but connected slaves with Yes/No/Cancel. It also tells the user when the PLC has locked access and when saving SoE data fails. All of these currently use NCT-prefixed names: NCTEventClass, NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTDialogResult.

The library side now uses the VELRETOR prefix. Other modules are moving to VELRETORMessageBox, VELRETORDialogResult, VELRETORMessageBoxButtons and VELRETORMessageBoxIcon, and in one place VelretorMenuItem. So the old identifiers here probably no longer resolve, and this file is one of the places that has to follow. The cause is purely a naming change. Nothing about the semantics of the calls is wrong.

I could add using-aliases at the top of the file that map the old NCT names onto the new types. That would be a smaller edit, but it would keep the retired names alive in this file only, and the other modules are clearly being updated at their call sites. Consistency wins, so I rename each reference directly: event firing, Show calls, the button and icon arguments, and the case labels and comparisons on the dialog result. The argument lists, resource strings and control flow stay as they are.

I must keep the rename narrow. Several nearby identifiers also start with NC or Nct but belong to other subsystems, and the other modules leave them alone too. These include AlnoTo.Common.State.NCAccessProtect, the NctOnlineParam.ECAT index and the MiriRel.CMessages call. I leave them untouched, and a blind search-and-replace on "NCT" would be a mistake. The switch over the unconfigured-slave prompt needs care. Yes must still clear unconfSaveWarning and continue. No and Cancel must still fall through together to return false. The default branch must still just break. Member names like Yes, Cancel and YesNo appear unchanged in the other modules' calls, and I assume they and No, YesNoCancel and Warning keep the same values. The overload taking only an owner and a text is still used elsewhere in the same form, so the short Show calls should resolve.

Beyond this file, every other consumer of these types has to move in the same change. Several other modules are already being updated, and I should still look for remaining NCT references across the solution, including designer files and anything that subscribes to the event class. If subscribers are left pointing at the old class, progress and file-modified notifications would silently stop arriving.

The first check is that the solution compiles with no remaining references to the old type names. After that, I want behaviour pinned down. Saving with an XML error and answering No should abort the save. Saving with a connected, unconfigured slave should abort on No or Cancel and proceed on Yes. With the ECAT access-protect flag set, the access message should appear and the save should return false. Loading ECATdef.sys should still drive the progress bar and the welcome-progress event up to 99. Writing the file should still raise the file-modified event with the file name and the existed flag.